Project 013 (women's daywear) needs to draw accessories on its own screens: Bath Wrap, Neck Pillow, the hats, the bags, Yoga Mat Bag and the rest. Today the accessories dispatcher lives only in the main patterns module, and some of the pieces it calls live elsewhere. So 013 cannot build the accessories drawing without pulling in unrelated pattern code. 013 should draw every accessory exactly as the main program does, from a single shared definition rather than a copy. The Yoga Mat Bag should come out with the same shape.

DrawAccessories is moving out of modPatterns.vb into the shared component file that 013 already links for the collar, sleeve, cuff and pocket dispatchers. It calls YogaBag unqualified. YogaBag is a Friend Sub in this module, modBLBPatterns, next to the RaglanNoDartSleeve and RaglanOnePieceSleeve pieces that DrawSleeve uses. If 013 compiled the dispatcher alone, YogaBag would not resolve. Linking this whole file into 013 would also bring in the pants, activewear and sleeve pieces it has no use for. So I am moving only YogaBag, unchanged, into the shared partial modPatterns file beside DrawAccessories. I am also dropping DrawAccessories from the header comment here, because modPatterns no longer calls anything in this file for accessories.

YogaBag must not be defined in both places. Once it becomes a member of modPatterns instead of modBLBPatterns, two modules holding the same Friend Sub would make unqualified calls ambiguous. The main program still resolves it, because both modules are standard modules in the same project. Any caller that writes modBLBPatterns.YogaBag explicitly still needs a look. The other routines the dispatcher calls (SpaWrap, NeckPillow, ThumbedMitts, the hats, the bags, MuffReticule) also have to reach 013. Some of them, SpaWrap at least, go into a linked partial modAccessories file. I still need to check that every one of them is covered.

A test should confirm that both projects build. It should also pin down that choosing "Yoga Mat Bag" draws the same geometry as before. That is a Circum by Height rectangle on layer 100 in colUFront, with markings at Height − 1 and Height − 1.5. The base is a circle of radius Circum/(2π) centred at (Circum/2, −(radius + 2)) on layer 104 in colUBack. The piece names "Yoga Mat Bag" and "Yoga Mat Bag Base" should also stay the same.